The vibration spectrum query method is harder to read than it should be. Its lookup table of Chinese/English chart titles is called `TableName`. That is easily confused with the `tableName` variable holding the actual database table, since the two differ only in case. Each of the three spectrum cases (14, 15, 16) also builds its SQL in two steps through a throwaway local string. Please tidy this so the title table's purpose is obvious from its name and each case reads as a single query. Behaviour must stay exactly the same.

In this method a two-dimensional string array, `TableName`, holds the translated spectrum titles. Its rows are velocity, acceleration and acceleration envelope, and its columns are indexed by `sysLan`: 0 for Chinese, 1 for English. The method also uses a separate `tableName` that names the database table in the FROM clause. Both names sit in the same concatenation, so `TableName[0,sysLan]` next to `tableName` is a trap for anyone reading or editing it. In cases 14, 15 and 16 the code first assigns `sql1`/`sql2`/`sql3` with the SELECT and FROM parts, then appends the WHERE clause into `sql`. Those temporaries are used once and add nothing.

I'm renaming the array to `spectrumTitles`, which says what it holds, and having each case assign `sql` directly in one concatenation. The result has to be identical character for character. The SELECT X,Y prefix, the quoted alias, the table name, and the WHERE clause with its @lineName, @deviceName, @machineType, @date and @time parameters all stay exactly as they are, spacing included (for example, `日期 =@date`). Renaming `tableName` instead would be the wrong way round. It is probably used elsewhere in the method, and the lowercase name for the real table is the natural one.

The edge cases don't change. A `sysLan` other than 0 or 1 still throws an index error, before the try block as the existing comment says. An unknown `taskChannel` still falls to the default branch, which returns "no Data". I'm leaving the comments on those in place. Dropping the `sql1`–`sql3` locals also removes names scoped to the whole switch block, so nothing later can accidentally pick them up. I'll check that none of them is referenced after the switch, though because they are declared inside case sections that would be unlikely.

A test should pin down the SQL text produced for channels 14, 15 and 16 under both `sysLan` 0 and 1. It should check that the Y alias carries the expected title from each row and column. It should also check that the rest of the statement matches what the method built before.